UI panels in the BallColliderBall game are opened with full prefab asset paths typed out as string literals at every call site. The DataCenter lookup key "BallColliderBall" is repeated the same way. A typo or a moved prefab breaks things silently at runtime. These values should live in one shared place.

In this file, CreateUIPanel is called with literal paths such as "Assets/Games/BallColliderBall/Prefabs/UI/UIBallFinish.prefab" in the delayed finish callback and "Assets/Games/BallColliderBall/Prefabs/UI/UIOfflineReward.prefab" in the offline-reward check. Other scripts repeat other prefab paths and the "BallColliderBall" DataCenter key. Some paths appear in several places, like UIDebris, UIOpenBoxMgr and UIAttributeHintPanel. If a prefab is renamed, every copy has to be found by hand. A mistyped string only fails when that panel is opened.

I'll add a static BallConst class that holds the key and one string constant per prefab path, then replace each literal with it. Using const strings rather than an enum or a lookup table keeps the existing string-based CreateUIPanel signature, so callers change nothing else. Each constant must match its old literal exactly, or prefab loading breaks. A quick check is that every panel still opens after the swap. Files that still hold literals need a sweep.